The report option for the "other payables" module (OstatniZavazky) is exposed as IncludeOtherLiabilities, while its sibling is IncludeOtherReceivables and the summary panel is otherPayablesSummary. The mismatched term confuses readers. The option should be consistently named "other payables" everywhere it is read or set.

At present ReportOptions stores the flag in includeOtherLiabilities and exposes it through the IncludeOtherLiabilities getter and setter. The summary form reads it to activate otherPayablesSummary. ReportPresenter reads it to decide whether to load ModuleKind.OstatniZavazky. OptionsForm2 binds it to a checkbox. ReportOptions persists it through the request under the StringTable key -954642720. Nothing is wrong with the behaviour. Only the vocabulary is off: the same concept is called "payables" in the UI field and "liabilities" in the accessor. I rename the field and both accessor overloads to IncludeOtherPayables, and update every caller plus the comment about the session checks.

The persisted key stays the same, so saved settings still load and nothing needs migrating. I'm also tidying a few nearby names and comments while I'm in there. A wrapper or alias for the old name isn't worth it, since every caller is internal.

The risk is a missed caller, which the compiler will catch. A round-trip test that saves and loads settings should show the value survives unchanged.